The table row-count undo code, like other spots in the report editor, is cluttered with casts that restate types the compiler already knows. This makes the logic harder to read and maintain. The cleanup should remove them while leaving undo/redo behaviour unchanged.

In the row-count memento's undo path, the code reads the current row count by casting oldTable.NumberOfRows to PropEditInt before taking Value. It also sets the restored count by casting the selected table's NumberOfRows to PropEditInt. Since Value is reached without a cast elsewhere, for example GridLines.Value, NumberOfRows is probably already typed as PropEditInt, so the casts are redundant. Dropping them keeps the exact order: read the old count, build the redo memento, set _rows, then swap in the document copy. I still need to confirm the declared type, because a cast that picks a different member would change behaviour.

I am leaving the PropEditInt cast on _interopNumberOfRows alone, since that field's type may need it. Similar redundant casts go in the column-width memento and the editor and print helpers. A test should undo and redo a row-count change and check that the row count and document round-trip as before.